In a partitioned-replica cluster with data persistence configured, a member's own partition is held in an ordinary hashed store. That store has no way to serve its buckets from the persistence store while they are still loading, so reads during startup can miss stored data. A member's partition of a persisted cache should read through to the store until its buckets finish loading. Replica (mirror) copies keep their current behaviour.

The constructor of the partitioned-replicas server always builds a plain HashedLocalCache. It passes `!isStartedAsMirror` as the log-entries flag, so a mirror's store logs nothing. With persistence configured, the member's own partition needs a store that knows its buckets are loading and can answer from the persistence store until they are in memory. I can branch on `context.DataPersistenceStore != null && !isStartedAsMirror` and build a persistence-aware hashed store in that case. It gets the log-entries flag as true, which is what the non-mirror branch already passes, and it also gets QueryAnalyzer through the new overload. Mirrors and non-persisted caches keep the plain HashedLocalCache. A mirror should not read from or write to the store, because the owning member persists that partition, and the PersistsChanges override on the hashed store already stops replica writes.

This relies on the persistence store being created before the topology is constructed. Otherwise context.DataPersistenceStore is still null here and the plain store gets chosen, so I need to check that construction order. A test should cover three cases. First, a persisted non-mirror member gets the persistence-aware store and its reads hit the store for buckets still loading. Second, a mirror gets the plain store. Third, a cache with no persistence is unchanged.